The player's foot circle in the stage builder is as wide as the body, so the player can stand on the face of a ground-layer wall. Wall tests work around this by narrowing the foot circle themselves. The builder should produce a foot that does not catch on walls, so tests need no local fix.

The stage builder gives FootCollider a CircleCollider2D with radius 0.3, which makes it as wide as the body. Against a wall of the ground layer, the edge of that circle rests on the wall's vertical face and the player stands there. WithWall in the player tests patches this by setting the radius to 0.25 before the first frame. So every other test runs with a foot that behaves differently from the wall tests, and anyone building a stage outside that helper gets the bad foot. Moving 0.25 into the builder makes one geometry the default, and then the override and its comment in WithWall can go.

A smaller circle lowers where the player settles on the floor, because the foot's bottom edge moves up. J13_Jump assumes fixed heights: an absolute peak range and a rest height of 0.7. It should record the floor height after settling and then check the peak relative to that floor and check that the player lands back on the same height. The other tests that compare absolute player heights still need a look.